The wait form can get stuck open. If HideWait is called right after ShowWait, before the background worker has created and shown the form, the hide request is lost and the modal wait dialog stays up forever. Closing it also sets a form property from another thread. A hide should always close the wait form, however early it comes.

Right now DoWork runs on the BackgroundWorker thread. It lazily creates _frm and blocks in ShowDialog. HideWait runs on the caller's thread and sets _frm.DialogResult only when _frm is non-null. That has two problems. First, a HideWait that comes before DoWork assigns _frm, or after the assignment but before the dialog is up, does nothing or acts too early, so the dialog can stay open. Second, setting DialogResult from a thread that is not the form's thread is a cross-thread UI call. Also, _frm is never cleared, so a later ShowWait reuses a form that was already closed.

I'll record the hide request in a volatile flag that ShowWait clears and HideWait sets. A Shown handler on the form closes it at once if the flag is already set, which covers the early-hide case. When the handle exists, HideWait marshals the close through BeginInvoke. BeginInvoke rather than Invoke is used so the caller does not block on the worker thread. I also want DoWork to null out _frm after ShowDialog returns. A test should call HideWait right after ShowWait and check that the worker finishes.